The DC receiving update (UpdateDCReceiving) for DORVANIX GRNs has three problems. If an EPC has no active serial in the lookup, it is skipped silently and the caller gets no response entry for it. If an EPC differs from the stored EncodedEPC only in letter case, a duplicate receiving serial is created. When an exception occurs, the response still reports Success = true with an "updated successfully" message. The goal is for such EPCs to resolve to a known serial, for matching to ignore case, and for failures to be reported as failures, so the integrating system can trust the result.

Right now the per-EPC loop upper-cases item.EPC and looks it up in IS_dict. On a miss it does `continue`. The code just after that already handles a null existSerial and reports it, but a miss never gets there, so the item disappears from resp.responseDetail without a trace. My plan is to fall back to itemSerials on a miss. I'll take the first non-null entry whose EncodedEPC equals item.EPC ignoring case. If nothing matches, existSerial stays null and the existing null branch writes its response. I prefer this to adding a response inside the miss branch, because it reuses the reporting we already have and it recovers serials that were read but are not in the dictionary as active. I still need to check how IS_dict and itemSerials are built, to confirm that this fallback is really the set I want.

Further down, existRS is found by comparing s.a_item_serial.EncodedEPC == item.EPC exactly. The comment even admits that a case-only difference adds a new receiving serial instead of reusing the existing one. That conflicts with the upper-cased dictionary lookup higher up. I'll switch it to string.Equals with StringComparison.OrdinalIgnoreCase and keep the IsActive condition. I'm not adding a null check on a_item_serial here because the current code doesn't have one either. Whether it can be null still needs a look.

Both exception handlers, the inner one that returns resp and the outer one that handles ex3, set Success = true and say the GRN was updated successfully. That is plainly wrong: the caller treats a crash as success. I'll set Success = false and change the message to an error saying the document could not be updated. I'll keep each handler's existing formatting of ExternPOKey, brackets in one and none in the other. The logging calls stay as they are. Callers that parse these messages may need checking.

For tests, I want three cases pinned down. First, an EPC missing from IS_dict but present in itemSerials, maybe in different case, is processed. Second, an EPC missing from both produces the null-serial response entry instead of being dropped. Third, an EPC that differs only in case from an existing active receiving serial reuses that serial and does not create a second one. Finally, forcing an exception in either handler should give Success = false with the new message.